The test that checks every active pay plan gets paid builds its second plan inline, as a long block of inserts: job 12, staff Cid as user 74, tactic 82 on procedure 32. A new settlement test needs that same plan. Copying the block would let the two fixtures drift apart. Both tests should get Plan B from one shared setup, so the data is defined once and stays the same everywhere.

Right now EveryActivePayPlanIsPaid seeds Plan B itself. It inserts the pay plan, its setting, job 12, staff 53 (Cid), user 74 and the user–staff link. It also inserts piecework tactic 82, which pays procedure 32 at coefficient 1, with its procedure row. I am adding EveryActivePayPlanIsPaidInOneSettlement in another test class. It needs exactly this data so it can check that the 53 payroll row and a single TP_PAR_PayrollAccount row come out of one SavePayPiecework2 call. Copying the SQL would leave two fixtures to keep in step.

So I move the insert block unchanged into a protected static helper, AddPlanB, on the shared base class next to Produce. I document it, including that special returns charged to Cid are deducted. Then this test calls the helper in place of its inline Exec. The SQL text stays identical, so this test's assertions and data are unaffected, and the test should still pass as before. I keep ProduceMarch and the later Produce and defect inserts in the test body, because they are specific to this scenario.